When an Air card is sold or combined into Frost, its Acc flag stays set even though the card is being destroyed. Because Destroy only takes effect at the end of the frame, the card may still act on further collisions. A consumed card should stop acting immediately.

In the collision handling, the SELL branch destroys the card and plays the sell sound through ID. The combine branch destroys both cards and spawns Frost and a particle effect at Me.position under Canvas. The code's own comment says Destroy is deferred to the end of the frame, so this object keeps running until then. Acc is probably the flag that lets the card react to drops or collisions, and it is never cleared in either branch. So another collision callback in the same frame could probably sell again or spawn a second Frost.

I clear Acc right after Destroy(gameObject) in both branches. This is cheaper than reordering the branches, and it keeps ID usable for the sound and spawns that follow. I still need to check where Acc is read and whether it is per-card or shared. The other card scripts probably need the same fix. A test should check that two overlapping collisions in one frame give exactly one Frost, or one sell sound.